Doc comments on the purchases intent factory methods point readers to an internal design document by section number ("Doc 08 §6.4.1", "§6.4.4"). Those references mean nothing to anyone without that document and go stale as it changes. The summaries should stand alone, describing what each intent does in plain words.

The `PurchasesIntent` factories `EnterBill(Guid receiptUid)` and `NewReturn(Guid? billUid = null)` carry summaries that end with a parenthetical citing an external spec section. The description before the citation already says what each method does: a new supplier bill entered from that receipt, and a new supplier return with the bill optionally prefilled. So I can drop the citation and keep the rest, which also lets each summary fit on one line. I don't rewrite the wording, because it is accurate and matches the neighbouring factories like `Receipt` and `Payment`, which have no citations.

Nothing about behaviour changes. The constructors, the `PurchasesIntentKind` values, the `NavigationDestination` targets and the `documentUid` arguments stay as they are. There's nothing for a test to pin down. Other files probably carry the same kind of "Doc NN §x.y" citations, so I should search the project for that pattern and clean them up the same way, keeping any comment that holds real information beyond the reference.